The dialog for creating a new account inside an account group only asks for the account number, the taxpayer identification number and the taxpayer name. Password protection for an account cannot be turned on when it is created, so every new account is stored without it and the user has to arrange protection some other way afterwards. The dialog should let the user choose password protection and enter the password when creating an account. The choice and the password should be saved with the account record. The group-creation mode of the same dialog should stay as it is.

The form does two jobs. With a null group it creates an account group and shows only the name field. With a group it creates an account and also shows the account number (textBoxZH) and taxpayer ID (textBoxNSRSBH) fields; the constructor sets their visibility from one `account` flag. NewAccount fills a ZHXX row with ZH, NSRSBH and NSRMC, passes it to InvoiceData.NewProxyAccount with the group name and manager.CZH, adds it to the table, and records group membership in DataTableZHZCY. Nothing in that row says whether the account is password protected, so the MMBHBZ and SYMM columns are left with whatever default the row has.

Since no other file has to change, DataTableAccount probably already defines ColumnMMBHBZ and ColumnSYMM, and NewProxyAccount probably already writes every column of the row it gets. I still need to confirm both, because if NewProxyAccount only writes named columns, filling the row alone will not store anything. The job is to collect two values in the UI and put them into the row before it is handed on.

For the UI I am adding a checkbox, checkBoxMMBH, captioned "密码保护：", and a password textbox, textBoxSYMM, on one row below the name field. The checkbox sits in the label column at x 12 and the textbox at x 116, width 200, matching the fields above. I could have added a separate label plus a second checkbox, but one checkbox that also serves as the label fits the two-column layout and adds only one row. The textbox uses PasswordChar '*' so the entry is masked. Both controls belong to account creation only, so they share the visibility rule of the other account fields: hidden in group mode, where NewAccount is not reached.

The new row is 30 pixels tall, so the OK and Cancel buttons move from y 108 to 138 and ClientSize grows from 143 to 173. The two controls go into the Controls.AddRange call between textBoxName and buttonOK, which keeps them in the right place in the tab order. The class summary and the NewAccount doc comment should also mention password protection and the MMBHBZ/SYMM values.

In NewAccount, MMBHBZ becomes "Y" when the box is checked and "N" when it is not. SYMM takes textBoxSYMM.Text only when the box is checked, otherwise an empty string, so a password typed and then unchecked is not stored. I deliberately do not Trim the password the way the other fields are trimmed, because spaces may be part of it. I also leave the textbox enabled whatever the checkbox state, to keep the change small. Two open cases remain. A checked box with an empty password goes through as "Y" with an empty SYMM; whether buttonOK_Click should reject that needs checking against its current validation. I should also check whether the code that reads MMBHBZ expects "Y"/"N" or some other convention.

A test should cover three things. With no group, the dialog still hides both new controls. With a group and the box unchecked, the row has MMBHBZ "N" and an empty SYMM even if text was typed in the password box. With the box checked, it has "Y" and the exact password text, including leading and trailing spaces. It is also worth confirming that the buttons do not overlap the new row at the new form height.